Button font settings don't survive a save and reload on machines whose regional settings use a comma as the decimal separator. The stored font size gets written in the local format, so a 10.5pt font can come back wrong or fail to load. The stored form should be culture-independent. Also, copying or describing a button's visual settings creates font objects that are never released. That leaks GDI handles over long sessions and should stop.

The Font property's setter flattens a font into FontString as "Name,Size,Style", with Style as its integer flag value. Size is formatted with the plain ToString, which uses the current culture. On a German or French machine, 10.5 becomes "10,5". The string then has an extra comma, so splitting on commas gives the wrong fields. The read side probably parses with the invariant culture, so even a clean round trip goes wrong. The fix is to write Size with CultureInfo.InvariantCulture, which matches how the value is read back. The getter still needs a look to confirm it really parses invariantly.

The other issue is object churn. The getter evidently builds a new Font each time it is read. The description method reads Font just to call ToString and throws the result away. Both copy routines assign Font to Font, which builds a font and then serializes it straight back to a string. I'll have the copy routines pass FontString across directly. That avoids building a Font at all and keeps the stored string exact, with no round-trip drift. In the description method I'll hold the font in a local and dispose it once it has been formatted.

A test should set the current culture to one with a comma decimal separator, assign a fractional-size font, and check that FontString uses a dot and reads back the same name, size and style. Another test should check that both copy paths carry FontString over verbatim.